The Dorrivan daily-transaction integration has no end-to-end test. Today nothing checks that a transaction left for a branch actually turns into an invoiced receivable. I want an integration test that drives the real jobs against a branch set up to invoice. It should confirm four things. The transaction ends up processed. A valid order yields a receivable with the right total, linked to its order and voucher. An order for a customer missing from Onili records its error without blocking the others. Regenerating that order after the customer exists, and re-stamping the day's orders, both behave as expected. Without this, regressions in the flow go unnoticed.

The test class already has integration tests built on shared helpers such as Leer, Enviar, Sql, Codigo, Ejecutar and Completo. The restructuring test just above shows the pattern: call the API or SQL, run a job, then assert on database state. Nothing exercises the Dorrivan path where a row in Sales.PedidosTransacciones becomes a receivable with a CFDI voucher. That path needs a lot of setup, which is probably why it has gone untested. The branch must be able to invoice, which means a certificate, a series, a business unit pointing at that series, a company with a fiscal regime and RFC, a credit branch, and a unit of measure with an SAT key.

I'll split that setup into its own method returning the new branch and the unit id. Most catalogs are created the same way: read the "create" template, merge the fields, post to "update". A small helper for that avoids repeating the read-merge-send sequence. A second helper builds the file payload for the .cer and .key. For the CSD I'll generate a throwaway self-signed RSA certificate at runtime rather than commit test files. Its serial number gets a random suffix so repeated runs don't collide. The company edit sets regime 601, an RFC and a business name. It fills the contributor code only if it is empty, so it doesn't disturb data other tests may rely on.

The order totals depend on ids that are fixed in the production code: IVA as tax 2 and the peso as currency 100. I'll insert those rows directly with ON CONFLICT DO NOTHING so the test stays idempotent on a database that already has them. Going through the API would not guarantee those exact ids.

The transaction XML carries two orders. One is for a customer I create. The other is for a fresh code that doesn't exist yet, to cover the missing-customer branch. With 10 pieces at 12.50 plus 16% IVA, the expected total is 145. After DORRIVAN_GENERAR_EMBOTELLADORA runs, the test should check four things:
- the transaction status is 'P';
- the first order has a receivable id, and if not, the assertion message shows the stored Error;
- the receivable's total and idDocumentoRef match, and its voucher equals the IdComprobante recorded on the order;
- the second order's error mentions "no fue encontrado en Onili".

The follow-up covers the recovery jobs. I create the missing customer, run DORRIVAN_GENERAR_PEDIDO for just that order, and assert it now has a voucher. Then I clear the first order's error and run DORRIVAN_TIMBRAR_PEDIDO for the day. The company has no PAC configured, so stamping can't succeed. What I can pin down is that the job writes the stamping response back to the order, with an error containing "PACs". Clearing the error first makes sure that text comes from this run and not an older one.

Edge cases I'm watching: order ids built from Codigo with "01"/"02" suffixes, so they are unique per run. Dates use DateTime.Today, so the "day" filters match. The branch's postal code is set after creation, since the invoice needs it. No production code changes. The only new using directives are for the cryptography types.